The store label and the Amazon check currently read the build's store from a China-specific SKU setting, so they follow that constant rather than the store the app is really shipped for. They should follow the app store the build targets, for every build and not just China.

Right now two places in PlugIns decide the store from sku.CHINA_STORE. The label logic keeps "Android" only when that value, lowercased, equals "google", and switches to "Kindle Fire" otherwise. storeIsAmazon returns true only on a case-insensitive exact match with "amazon". The problem is the source of the value, not the comparisons. CHINA_STORE is a China-specific setting, so these decisions are tied to it even when it says nothing about the store the build is for. AppStoreInterface.STORE_NAME looks like the general store identifier, so I'll point both checks at it. I'll keep the ToLower and CompareTo semantics exactly as they are.

Things to verify: STORE_NAME is never null here, since ToLower would throw on null. Its values need to use the same spelling, "google" and "amazon", for the matches to hold. I should also search for any other CHINA_STORE reads that mean "current store" and probably move them too. Tests should pin down that "Google" in any case gives "Android", any other value gives "Kindle Fire", and that "Amazon" matches while "amazon-eu" does not.